Several job test classes each carry their own copy of the same "wait a second at a time until the player shows some text" helper. Consolidate them so the waiting behaviour has one place to fix or change, and every test keeps waiting and asserting the same way.

The test in ModulePopJobTests defines waitFor as an inline lambda. It loops up to the given number of seconds, executing "wait 1" while the player's Show() lacks the text. It then asserts the text is present and returns Show(). ActivityJobTests, MidasRobJobTests, TowerJobTests, PvpJobTests and MissionJobFixture each hold a near-identical method. Those copies cache the shown text and call their own Run helper, while the lambda calls Show() again each time. Any tweak would have to be made six times, and the copies could drift apart.

I'm pointing every copy at one static BattleJobTests.WaitFor(player, text, seconds). Each site keeps its existing signature as a thin forwarder, so callers don't change. The lambda stays a Func for the same reason. One subtle point is that the copies assert each wait with Assert.True on Execute. I need to check the shared version does the same, so a failed "wait 1" still fails the test. The existing tests that use WaitFor should keep passing unchanged. They are what pins this down.